The store layer no longer builds because several classes split across partial files define the same members in more than one file. SedoOrderAppService has GetMinUnitQty and GetUnitName in two of its files, and the same kind of overlap affects other partial services. Each member should be defined exactly once so the project compiles again. The quantity-to-minimum-unit conversion and its validation messages must behave the same afterwards. The file should also stop carrying using directives it no longer needs, so it is clear what it depends on.

This file is one part of the partial SedoOrderAppService. It holds QueryPrintDatasAsync and two private static helpers. GetMinUnitQty rejects a null quantity with "数量不能为空" and rejects any fractional part with a message chosen by UnitTypeEnum (MaxUnit, AuxUnit or MinUnit). It then returns Convert.ToInt32 of the whole value, which throws OverflowException outside the int range. GetUnitName matches the line's UnitId against BaseUnitId, then MinUnitId, then AuxUnitId, and converts the quantity to minimum units for each case. If nothing matches it returns an empty name and 0.

Another file of the same partial class also declares a static GetMinUnitQty with the same parameter list, and a GetUnitName that ends with the same (string.Empty, 0) fallback. Two members with one signature in a partial class is a compile error, and that is why the build is broken. The other file also has its own QueryPrintDatasAsync and ValidateAsync. So the overlap runs both ways: each file has something the other should own.

I want one owner per member. This file keeps QueryPrintDatasAsync, and the other file gives up its copy of it along with ValidateAsync. The unit helpers stay in the other file next to the rest of the order-line logic, so I delete them here. I could rename one pair instead, but that would leave two copies of the same rules drifting apart, and any fix would then have to be made twice. Before deleting anything, I still need to read the surviving helpers line by line against these. They must reject null, check the fraction with Math.Abs on the % 1 remainder, use the same messages, match units in the same order, and compute the auxiliary case as MinFactor / AuxFactor * Quantity. If they differ, I reconcile them first so no caller changes behaviour without anyone noticing. The same pattern shows up elsewhere in this change: ProductService becomes partial and moves private query builders out, and CustomerAppService drops LookupStandardCustomerAsync. For each of these I need to confirm exactly one definition remains in the project.

With the helpers gone, most of this file's usings are unused. Auth, Category, Common, Employee, PageFromModels, Print, Upload, the AppService Base/Impl/V2 namespaces, Stores.Enum, Events, Formatter and Printer can all go. Data.Enums, Bill, Customer, Product, Sedo, DbContext, Entity, Extensions, ORM, Service and SQLite stay. The compiler will flag anything I remove too eagerly. The "校验接近零头" #region/#endregion pair ends up between two members with nothing inside it. That compiles, but it is clutter, and it could go too.

For edge cases, I check that the surviving copy rejects negative fractions as well as positive ones: -2.5 has a remainder of -0.5 and must be rejected, while -3 must pass. The null path has to keep working through the multiplication, because a null Quantity times MinFactor is still null and must hit the "cannot be empty" error. The first-match order also matters when two unit ids are equal, because the base unit then wins. None of this should change. The only intended difference is that the project compiles and each rule exists in one place.

Tests should go through the code that builds order lines, not the private helpers directly. They should pin these cases: 2 outer packs with MinFactor 12 give 24; 1.5 packs with MinFactor 3 fail with the outer-pack message; MinFactor 12 and AuxFactor 4 with quantity 3 give 9; a fractional minimum-unit quantity fails; a null quantity fails; an unknown unit gives an empty name and 0. A clean build of the whole store project is itself the first check.